On the promotion form, Modify, Delete and Post are enabled on the toolbar even when no bill is loaded, and they stay enabled after a bill is posted or deleted. They should be offered only when an open, unapproved bill is showing, so users cannot act on nothing or on approved bills.

Right now the form's initial state enables New, Modify, Delete and Post together, and the existing startup test asserts exactly that. So the toolbar offers bill actions before any bill has been found. Nothing probably recomputes them from bill state after a post or a delete either. I want the enabled state to follow the loaded bill: no bill means only New, an open unapproved bill means Modify, Delete and Post too, and a posted bill turns those three off and enables Disabled instead. The logic for this goes in the form code, which I still need to look at.

For the tests, I change the startup assertion so that only New is enabled and Modify, Delete and Post join the disabled group. I extend the find/delete test so that after answering "是(&Y)" to the delete prompt, Modify is no longer enabled. I also add a test that saves and finds a bill, checks that all three actions are enabled, posts it, and then checks that they are all disabled while Disabled is enabled.